Loading a scheduled Allocation Edit task's saved parameters into a fresh report form silently does nothing: the fetched parameters are thrown away when no parameter row exists yet. Failures during delete or parameter copy are swallowed too. Users should get the task's parameters, and see any errors.

In the adapter, GetParamsFromAgent fetches a dataset from reportBO, but the merge is guarded by this.reportData.AllocEditParam.Count > 0. That checks the wrong table. A new adapter with no parameter row discards what the service returned. The guard should test dataSet.AllocEditParam.Count instead, so we replace current data exactly when the service actually produced a row. In the form, the delete path and the user-parameter copy loop both have empty catch blocks. A bad key in userParms throws on parmsRow[key2] and vanishes, along with any earlier failure, so the user never learns their parameters didn't apply. I'd catch Exception and pass it to Ice.Lib.Framework.ExceptionBox.Show rather than rethrow. These are UI event paths, so showing the error beats crashing the form. The comment about the copy loop needs updating to match.

A test should build a new AllocEditAdapter on the screen's transaction and BOConnect it. It should then call GetParamsFromAgent for an existing task and assert that it returns true and that the TaskNote from the task ("quarter close") lands in AllocEditParam row 0.